When the report row can't be inserted, CreateNewReport returns -1, and the export keeps going with -1 as the AppID. It writes an XML file that no report record backs. A failed insert should stop the export with a clear error instead of producing a file that can't be matched back later.

Right now this export invalidates the older reports and then calls CreateNewReport. It assigns whatever comes back to this.AppID. The comment even admits that a -1 from a failed insert is still written as AppID. The XML is then generated with that bogus ID. Other exporters probably key feedback by that ID, so a -1 file can't be tied to any row. The same pattern repeats in the sibling exporters, so I'll fix them together, including the ones that pass reportID.ToString() to a stored procedure.

The simplest fix is to check for -1 right after the call and throw an InvalidOperationException saying the report record could not be created, before AppID is set or any file is touched. I'd rather not change CreateNewReport itself to throw, because other callers may rely on its return value. One edge case: previous reports are already invalidated before the failed insert, and that side effect stays. The comments need updating to say the export stops. A test should force CreateNewReport to return -1 and assert that the exception is thrown, that no XML file is written, and that AppID is not set to -1.